When an interstate ICMS rate is submitted together with its state in the cross-reference registration, the saved rate row does not carry the state correctly in both its origin and destination state columns. Both foreign keys should hold the state's id. New rows created on this path should also get the same tenant stamping as rows saved elsewhere.

Today the loop that builds each new model copies every mapped property inline. It looks up the model property by `item.Target`. For a foreign-key map, `Target` names the related table's column, such as the state's id, not the scalar on the child row. So on a rate whose two FKs both point at the state table, the origin and destination columns are probably never written or are resolved wrongly. The private `CopyToModel` helper already does the same copy. I am teaching it to resolve an FK map through `[ForeignKey]`: first the scalar whose attribute names the navigation, then the scalar that the navigation's own attribute names. It falls back to `Target` only when neither is found.

I replace the inline copy with a call to that helper so there is one path to keep right. Wiring the parent navigation stays as it is. I also call `StampTenant(context, model)` before `set.Add`. I still need to check that it behaves the same way on this path as on the others. The test should submit a state with a rate whose origin and destination both point to it, then assert that the stored row has the state id in both `ID_UF_ORIGEM` and `ID_UF_DESTINO`.